Several test suites each carry a full copy of the same declaration XML: the policy-engine tests, the configuration-service pipeline tests and the console tests. Each copy has only its own ids, names, base folder, release family and test classes. The pipeline fixture also saves and restores the shipped declaration file itself, which repeats what the policy-engine fixture already does. Keeping these copies in step by hand is error-prone whenever the declaration format changes. Each suite should state only what makes its declaration different, build from one shared template, and load exactly as it does today.

Today the policy-engine test declaration holds its XML in a private const string. The template is written out in full, with the GUIDs, the "Test Connector"/"Test Capability" names, the MelmetoTests base folder and the full class names typed as literals. The connector and capability GUIDs also live in the ConnectorId and CapabilityId fields, so each appears twice. The pipeline and console suites have near-identical literals. The pipeline one adds ImplementationClass elements for its connector and capability. The console one has no ConditionDeclarations at all. I want every suite to build from a single template.

I'll add a protected static method on the shared declaration class. It takes a display name, a release family, an array of five ids, and the Type of each test class the declaration names. The ids are, in order, the declaration, connector, capability, condition and release. The connector and capability implementation types are optional. Derived declarations such as PipelineDeclaration, which will inherit from this class and probably pass their own XML up through its constructor, can then call the method in their own static initialisers. Because the result is built from concatenation and method calls, the base Xml can no longer be const. It becomes a static readonly field. It reads ConnectorId and CapabilityId, which are declared above it, and static initialisers run in textual order, so those fields are set by the time it is built. Guid.ToString() gives the lower-case hyphenated form, so the text matches the old literals.

I'm passing Type rather than class-name strings so that a renamed settings or configuration class is caught by the compiler rather than at load time. The property FullName gives the namespace-qualified names the old text spelled out. I'm building with plain string concatenation in the same layout as the old literal, rather than through XDocument or a format string. That keeps the template readable as XML and easy to compare against what the engine's declaration format expects.

The variations need care. A null connector or capability type omits that ImplementationClass element. When present, it goes straight after SettingsClass, as in the pipeline copy. A null condition id drops the whole ConditionDeclarations block, which the console suite needs. The condition, when present, is always the engine's NoPolicy implementation and configuration. The base folder is derived as "Melmeto" plus the name with "Test" removed and trimmed, plus "Tests". That gives MelmetoTests for "Test", MelmetoPipelineTests for "Pipeline Test" and MelmetoConsoleTests for "Console Test". A name with a space inside the remaining words would keep it, and Replace strips every "Test", so callers need names of that shape. The summary comment spells this rule out.

Other places need changes too. PipelineDeclaration drops its own file save/restore and Dispose in favour of the base class, and hides ConnectorId and CapabilityId with its own GUIDs. The console declaration loses its literal. Each calls the new method with its own values. I still need to check that the scenario fixture and any other hand-written declarations either use the method or still load, and that no unused usings remain.

Tests should pin down the following. The base declaration still loads through MelmetoDeclaration.Create with the same connector, capability and NoPolicy condition. The pipeline declaration still resolves its connector and capability implementation classes. The console declaration loads with no condition declarations. Each suite keeps its own base folder and release family, so their data folders stay apart.